The IO Manager view models no longer build against the current shared core types. The data type, tag access, direction, module type, tag data context, tag state and tag status enums have had members renamed, but the channel selection tree still uses the old member names. The UI project needs to compile again against these types, and the channel picker should behave exactly as before. That means the same digital and analogue input and output categories, the same captions and labels, the same free-register entries, and the same exclusions for the Image Player device and expression tags.

The channel selection view model builds a tree of module channels and Modbus registers for a tag. When it loads, it builds the modules and then sets a default filter for read-write tags of the old boolean data type. The tree builder switches on the filter's data type. For the boolean case it adds digital output categories when access is the old read-only value or read-write. It adds digital input categories when access is the old write-only value or read-write, but only if the device is not the Image Player and the tag is not an expression tag. The integer case does the same for analogue outputs and inputs. Each Modbus category lists the existing pairs and ends with a "use new register" node.

The cause is plain: the enums in the shared layer now use domain names. The boolean and integer data types are now Digital and Analogue, and the tag access values ReadOnly and WriteOnly are now Read and Write. Every place in this file that names the old members fails to compile. The same rename reaches other files in the IO manager area too: Direction.In has become Input, the Beckhoff module type is now CX9001, and the tag data context, state and status values have new names in the log import code. So this file is one piece of a wider update, not a fix that stands alone.

I am going to map each old member straight onto its new one and leave the logic alone. Boolean becomes Digital and Integer becomes Analogue. ReadOnly becomes Read and WriteOnly becomes Write, while ReadWrite keeps its name. Several places use the data type: the switch cases, the pair filters on _pairs, the RegisterNode constructors for both existing pairs and the new-register entry, and the AddCategory calls paired with DOCount, DICount, AOCount and AICount. I also need to cover the category label, which picks between the Digital and Analogue resource strings, and the register node Caption, which picks between String509 and String510. I could add casts or aliases to keep the old names working, but that would hide the rename rather than adopt it. Values are compared as enum members here, so a direct mapping keeps the behaviour the same.

The mapping has to keep intent, not just compile. The read-side condition still chooses output channels and the write-side condition still chooses inputs. I have to make sure Read goes to the branch where ReadOnly was, not get the two crossed, because both arms are almost the same. The Image Player and expression-tag exclusion only guards the input branch, and it must stay that way. If the switch has a branch for other data types, that should keep falling through to the same handling, but I still need to check it.

Other things to look at: the rest of this file, beyond what I am editing, may name the old members too. I should check for a default case or other handlers and grep the project for any leftover Boolean, Integer, ReadOnly or WriteOnly uses of these enums. The nearby comment still talks about ReadOnly and WriteOnly tags. Its meaning is still right, but its wording should probably follow the new names.

A test should pin down the tree for a read-write Digital filter: it should hold both the outputs and inputs Modbus categories, and each should end with the new-register node. A Write filter on the Image Player device should give no input category. An Analogue Read filter should give only analogue outputs. The Caption of a digital input register should start with String509 followed by String507.